The training page has three faults. The Pause prompt can pop up on a tap that should simply resume. The progress bar does not fill in step with the target distance, which is in km. After a training auto-stops, leaving the page keeps GPS position updates flowing into it. The pause behaviour and cleanup should be correct, and the bar should be accurate.

The start/stop handler decides whether to show the Pause dialog from the icon's file name alone, "iconPause.png". The icon can still show pause when the training is not really in the pause case, so the user gets asked to complete or resume when the tap should just start. I'll gate the dialog on `_TrainingIsStarted` as well as the file name, and I'll check exactly how `stopRec` changes that flag just before this point so the condition matches the real pause. The sibling page has the same check and needs the same fix. In the progress update, `updateBox` gets `myDistance`, which is probably not in km. The target `_Distance` is in km, so I'll pass `_CurrentDistanceA` instead.

On leaving the page, `stopRec` only runs when `_TrainingIsStarted && !_DontStop`. After an auto-stop the training is no longer started, so `_Locator_PositionChanged` stays attached. I'll add an `_TrainingAutoStopped` branch that detaches it, and mirror it in the other page, whose handler has a different name. Tests should cover three things: the bar's fill matches km covered against the km target; a tap on a stale pause icon starts the training with no prompt; and leaving after an auto-stop leaves no position handler attached.